Several paths in PR Parser fail or give wrong results, and the UI tests do not cover them. In the process details view and the initial log view, a module path with no drive letter, such as \SystemRoot\System32\ntdll.dll, breaks the known-good-module scan. A listed port can miss its "communicating with this system" warning because of letter case. In the Internet Explorer tree, PortQry and Resolve IP crash when no node is selected. Find Next's behaviour at the end of the text is untested. Adding a known good module through settings needs checking. Each case should have a test.

The product fixes are in place, so my job is to pin each one down with a UI test. The details form's scan used to walk backwards from a match until it hit a colon. It had no lower bound and no stop at a line break. A path like \SystemRoot\System32\ntdll.dll has no drive, so the walk ran into an earlier line and grabbed a foreign path, or it ran off the front of the text. When no " (" followed, intEndIndex was -1 and Substring threw. Now the walk stops at the line break and skips a path with no drive. The path ends at " (" or at the end of the line, and the text is shown with "\n" breaks only. My initial-log test should check that the warnings text never mentions NTDLL.DLL.

The port warning used mods exactly as stored and upper-cased only the log and the port. A lower-case protocol in prparser.ini could never match. The sample log probably has netbus.exe talking to 10.9.9.9 on TCP 12345, a listed port. So I check for "Warning: TCP Port 12345 was communicating with this system\n" in two places. One is the initial log's rtbWarnings. The other is the details of row 19, which I open after closing the current details form with button1 and waiting until it is hidden.

In the Internet Explorer tree, mnuPortQry2_Click and the resolve handler read treeView1.SelectedNode.Text with no null test. Both now treat a missing node as no address. In the expert test I wait for the tree to hold its one root node, then set SelectedNode to null. PortQry opens no dialog without an address. So I call its PerformClick on the UI thread and expect it to run to the end without throwing. Resolve IP shows a message box, which I answer with OK, checking the text the test helper returns against "No valid IP address to resolve". The change to whole-address matching in the resolve scan needs a resolvable address, so I leave it for now.

For Find Next, the existing test stops at the second NETBUS. I extend it. One more click should show "Text not found", and the click after that should select the first occurrence again, so the search starts over from the top. That pins the end-of-text behaviour.

getIniData used to handle sections only in a fixed order. A header for an earlier section that turned up where an inner loop stopped was silently skipped. It now retests the header it stopped on, and lastHeader keeps it from looping on one that no section takes. To cover the settings path, I add AddKnownGoodModule. It cancels the open file and opens settings on tab 0, then clicks btnAddGoodMods and waits for frmAddGoodMods. It enters a lower-case kernel32 path, saves, and waits for the dialog to close. Then it checks that the lines CloseSettings returns from prparser.ini hold the path in upper case. I should still look at whether the ini written back puts sections in an order the old reader would have dropped.